Opening the shop UI without a current shopkeeper entity throws a null reference, because the setup code reads shop flags from `currentShopKeeperEC` unconditionally. When there is no shopkeeper, the UI should still open and default to the buy/sell view rather than crashing.

In this part of the shop UI setup I decide which view to open. If `currentShopKeeperEC.shopController.offersServices` is true, I call `ServicesToggleProxy()` and show `servicesButton`. Otherwise, if the shop offers goods (either `offersGoods` or `shopBase.offersGoodsNow`), I show `buySellButton` and call `BuySellToggle()`. Every branch dereferences `currentShopKeeperEC` directly. So when the shop is opened with no shopkeeper entity, which is probably some generic or non-NPC shop path, the first check throws before anything is configured.

I'd rather not return early, because that would leave the UI half set up. Instead, a null shopkeeper should count as "no services" in both services checks. In the goods branch it should count as true, so the buy/sell view becomes the fallback. I put the null test first in each condition so short-circuiting guards the member access. A test should open the shop with a null shopkeeper and check two things: nothing throws, and the buy/sell button is active while the services button is not. I still need to check whether code further down in this method also touches `currentShopKeeperEC`.